The region type filter in the cloud configurator's view model throws a NullReferenceException if a loaded region has no type. Also, the fallback log message, written when fetching regions from the JSON URL fails, can be garbled. Both paths should work reliably so users still get a usable region list.

The filter calls region.Type.Equals(value) on each region whenever value is non-empty. If a region from the JSON, or from the defaults, has a null Type, that call throws a NullReferenceException during enumeration instead of just excluding the region. The static string.Equals(region.Type, value) handles null on either side and keeps the same ordinal, case-sensitive comparison. So matching behaviour is unchanged for regions that do have a type. A test should filter a list that contains a region with a null Type and confirm the call does not throw and returns only the matching regions.

In the catch block, an interpolated string is passed as the format argument of string.Format. If the URL or the exception message contains braces, Format treats them as placeholders and throws a FormatException inside the error handler. That would skip LoadDefaultRegions. I am switching to a literal format string with {0} and {1} arguments, which keeps the text the same and still uses CultureInfo.InvariantCulture. A test should use an exception message containing braces and check that the defaults still load.